The charting code carries casts that do nothing: conversions to int of values that are probably ints already, casts to IDisposable before calling Dispose on the graphics object, and double casts on a divisor whose numerator is already double. These make the code noisier and set off analyzer warnings about redundant casts. The wanted outcome is the same drawing and scaling behaviour with the needless casts gone.

In the scale setup, the two orientation branches assign m_minYPix, m_maxYPix, m_minXPix and m_maxXPix from m_rcChart.left, right, bottom and top, each wrapped in an (int) cast. I believe those fields are already integers, so the cast does nothing. I still need to confirm that, because if any of them were float or double, dropping the cast would no longer compile. In the two paint paths, gx is disposed through an IDisposable cast only when fDisposeGx is set. The cast is redundant if gx's static type already exposes a public Dispose, which a Graphics-like type probably does. I also have to check that Dispose is not an explicit interface implementation, or the direct call fails. In the other files, the numerator is already cast to double, so a second double cast on the divisor changes neither the result nor the int truncation.

I'm removing the casts rather than changing field types or adding helpers, because the goal is noise reduction with no change in behaviour. Nothing should change at runtime. A test should check that the pixel bounds for both orientations and the crossing interpolation in the step clipping code give the same values as before. That includes the case where the chart is flipped, where m_ySign is 1 and m_xSign is -1.